Cure.exe can hang or produce wrong groupings on some inputs, and the tests cannot catch this. In two-pass mode with only one cluster requested, the merge loop can keep running after a single cluster is left. When several small clusters in a row are moved to the outliers, one of them can be left behind. The tests always cluster the same fixed document set and wait with no time limit, so a hang stalls the whole run. These inputs should be covered. A stuck run should fail within a bounded time instead of blocking forever.

The test helper RunCure always writes the static Documents array to docs.txt and then starts mono Cure.exe in Dir. It reads standard output with a blocking ReadToEnd, then calls WaitForExit with no timeout. If the clustering loop never ends, the test never returns, and nothing reports which case stalled. Every test is also tied to one input set, so there is no way to feed the program a set that exercises the outlier path or the single-cluster path.

I'll make RunCure take the document lines as a parameter and update the existing callers to pass Documents explicitly. For the time limit, I start reading stdout with ReadToEndAsync before waiting, so a full pipe cannot block the child. Then I wait up to 60000 ms. If the process has not exited, I kill it and fail with a message saying Cure.exe did not finish within a minute. Only after that do I check ExitCode and take the output's Result. Asserting on exited before touching ExitCode keeps the failure readable.

Two cases need pinning down. First, I feed only the Strays lines with "-1 10". Strays share no word with one another, so every line should end up as an outlier, and no cluster should be left to merge. The outlier heading should then list exactly the Strays, in input order. Today the removal loop drops a small cluster with RemoveAt(i) while i still advances, so the cluster that slides into slot i is skipped. With consecutive small clusters, that would leave a line out of the outlier group. Second, I run "1 -1" on Documents. One cluster is asked for, so merging must stop once a single cluster remains. With one cluster left, MergeCureCluster returns -1, but the caller then forces FullClustercnt to 1, which probably makes the loop spin. The test checks that the run finishes and that every document appears exactly once across all groups, compared in sorted order.

The fixes themselves live in the clustering code: stop the loop when the merge returns -1, and step the index back after a removal. Alongside those, the nearest-neighbour test changes to >= 0 so exact duplicates count as matches, and notepad is opened on filePath rather than the startup directory. The existing assertion on the "Open notepad" line stays as it is.